The relic screens cannot reach the server yet. A shop-ticket refresh always reads and spends the minion ticket, even when the relic shop asks for it. There is also no server call to evolve a relic, so relic evolution can only be done locally. Relics need their own ticket and a server-backed evolution, the same as minions already have, so that the two stay in step.

At present CallUseTicketShopMinion always reads TOKEN.MINION_TICKET from BTLocalUser before it sends USE_TICKET_SHOP_MINION. The reply goes to the asking BTItemController, which then assigns that same minion token. Now that relics have their own shop, reached through a BTItemController subclass, a relic refresh would report the minion ticket count. I'll have the caller pass the token in. The controller supplies its _ticketToken, and its response handlers assign to _ticketToken instead of MINION_TICKET. I could add a separate relic ticket call, but that would copy the request and the reply routing. The request type and reply shape are the same, so passing the token is cleaner. The method name stays the same for now, even though it no longer applies only to minions. I still need to find every other caller of CallUseTicketShopMinion and update it to the new signature.

For evolution I'll add CallRevRelic next to CallRevMinion. It sends REV_RELIC with the cost, and on reply it calls m_relicC.ResponseRevoluetion(relicIndex). The new relic evolution popup uses it once FIRST_STAGE50 is done, and spends diamonds locally otherwise. The REV_RELIC entry in BT_REQUEST and the server handler still need a look. A test should check that a relic refresh sends and stores the relic ticket without touching the minion count. It should also check that a REV_RELIC reply evolves the relic through m_relicC and not through the minion deck.